The AI code, including recruitment decisions, region/door handling, skill scoring and movement options, logs through bare `Debug.Log`, `Debug.LogWarning` and `Debug.LogError` calls. In the `SongsOfConquest.Common.Ai` namespaces, the name `Debug` no longer reliably means Unity's logger, which breaks the build or makes it fragile. Every one of these calls should go to Unity's console exactly as before, with the same messages and the same severity, and should not depend on what else happens to be named `Debug` nearby. No AI behaviour should change.

Right now the recruitment decision input logs everything through the short name `Debug`. That covers rejecting garrison parents, rejecting a Commander giver with a MapEntity receiver, rejecting mismatched map entity ids, a missing recruitment pool, the buy and transfer sanity checks for negative amounts, and the long validation block on the found army (swap counts, wrong parents, top-up troops not in the army). The region, calculator, options and adventure files do the same. Each call only works if `Debug` binds to `UnityEngine.Debug` through a file-level `using UnityEngine;`.

That binding is the weak point. C# looks up a simple name by walking out through the enclosing namespaces, and at each level it checks members before that level's using directives. The usings at the top of the file are consulted last. So a type or namespace called `Debug` anywhere along `SongsOfConquest.Common.Ai...` would probably capture these calls ahead of Unity's class. A `using System.Diagnostics;` in some file would make `Debug` ambiguous in the same way. I need to confirm which symbol actually collides. Either way, the fix should not depend on it.

The code suggests an obvious alternative: put a `using Debug = UnityEngine.Debug;` alias at the top of each file. I'm not doing that. A compilation-unit alias sits at the outermost lookup level, so a `Debug` member of an enclosing namespace would probably still win over it. It would only help if I placed it inside every namespace block, which is easy to forget in new files. Renaming whatever else is called `Debug` is also possible, but that reaches into code I don't own here. Writing `UnityEngine.Debug` in full at each call site is verbose, but it can't be misresolved and is easy to search for. While doing this in the adventure file I'll drop the `SongsOfConquest.Common.Ai.Generator` using. It probably isn't needed there, and removing it takes one more possible source of imported names out of scope. I need to check that nothing else in that file uses it.

The edge cases are mostly about preserving behaviour exactly. Every message string, interpolation and `nameof` must stay byte-for-byte the same. The severity must be kept per call: `Log` for the missing recruitment pool, the unfetchable entity, the command min-max fallback and the missing skill-scoring implementation, `LogWarning` for the non-hostile door and the path fallbacks, `LogError` elsewhere. Some calls span several lines, such as the ternary inside `RestoreRegionFromPosition` and the warning in the options file whose argument is on the next line, and those need the same treatment. Control flow around the logs stays as it is. The guard clauses still return `EmptyData`, `null` or `false` after logging. The negative-amount checks still only log and carry on. `GetDoorHostile` and `GetDoorEntity` still return whatever they fetched, even when it is null.

This has to be swept across the whole AI tree, not just the files I have open. Other files under these namespaces probably use bare `Debug` too, and any I miss will fail to compile or silently bind elsewhere. Searching for `Debug.` not preceded by `UnityEngine.` should find them. I also need to check that no file keeps a `using System.Diagnostics;` that someone might later lean on.

For tests, compiling cleanly is the main proof. I also want a few edit-mode tests using `LogAssert.Expect` to pin that messages still reach Unity's log with the right type and text. One should cover building the recruitment input with a Garrison purchase-from type: it should log the garrison error and return the empty data. Another should cover a MapEntity giver and receiver with differing ids. A third should cover `GetDoorEntity` with an unknown hash, which should log the error and return null.